The new delivery service tests need to drive the program's update command (EasyStepActions.CheckUpdate) through the real update dialogs. Today, only the update dialog's own tests can run a command while closing each dialog it ends on and noting it. Without a shared way to do that, the delivery tests would hang on modal dialogs or copy the fragile synchronization-context workaround.

Today the private Run helper builds an UpdateRetriever for a fixed QB/Pro/2024 descriptor and registers an applicability handler. It then works around Mono's WindowsFormsSynchronizationContext: it turns off AutoInstall and installs a context over the dialogs' thread. Inside that setup it calls dialog.CheckForUpdates and closes every dialog that stays up other than the progress dialog, recording each one in shown. The retriever setup and the dialog handling are bound together, so only this class can use the handling, and only for CheckForUpdates.

I'll split them apart. Run keeps building the retriever and passes a lambda to a new internal generic helper, ClosingDialogs<T>(Func<T>, List<string>). That helper keeps the context and closing logic as they are and calls command() where it used to call CheckForUpdates. Making it generic lets the delivery test return a string from CheckUpdate. Making it internal and static lets that test call it as UpdateDialogTests.ClosingDialogs. The doc comment now says it notes labels as well as types; I still need to check that the code that records entries actually does this. The delivery test, which expects one RecentUpdatesForm entry that names the tables update, is what will confirm it. The existing dialog tests should pass unchanged.